Tapping a loot card that is not next to the hero does nothing, yet it still counts as a turn and unlocks the first-move achievement, and the player gets no feedback. Such a tap should be refused the same way a tap on a far Normal card is: play the miss sound and leave the turn count unchanged.

In the tap handler, the Loot branch calls OnLootContact and then falls through to the shared tail, which unlocks the FirstMove achievement and calls AddTurn. OnLootContact returns early and silently when the hero offset is not a unit step. The caller has no way to know the tap did nothing, so a useless tap still costs a turn. The existing comment even says any tap in another state reaches AddTurn.

I could repeat the IsUnit check in the caller. But the distance rule already lives in OnLootContact, and I would rather keep it there. So I'll have OnLootContact return bool: false on the early exit, true after RemoveCard and MoveCells. On false, the caller plays GVar.Sound.PlayMiss and returns before the achievement and AddTurn, the same way the far Normal case is refused. I also need to update both the doc comment and the turn comment.

The test should put a ground card (a Blocker switched to Loot) two cells away and tap it. It should check that Turn stays at 1 and that the miss sound count goes up by one.